The per-job tables the cloud service creates (channel lists, unit lists, data tables) do not match the desktop's schema. Column widths and nullability differ. Translations and parameters are capped at 400 characters and can be truncated. The tables should match the desktop layout on both SQL Server and SQLite.

Right now the channel table is created with every column nullable. Name and unit are nvarchar(100), and translations and parameters are nvarchar(400). A long translations or parameters value can overflow on SQL Server, and on SQLite the declared width means nothing. I want name to be NOT NULL and unit to stay NULL. Translations and parameters should become long text. Writing nvarchar(MAX) inline would not parse on SQLite, so hiding the dialect choice behind a LongText property next to IdColumn on the database class keeps the CREATE statements dialect-neutral. LongText is "text" on SQLite and nvarchar(MAX) otherwise.

The same pass covers the unit table: connection becomes nvarchar(50) NOT NULL and the names become long text. In the data table, DateTime becomes NOT NULL and the channel columns become real NULL. Job reading is also being tightened to assume desktop-typed columns. The insert still leaves parameters unset, so the NULL on that column matters. I probably want a test that creates a channel table with a translations value longer than 400 characters and reads it back intact. It should also check that a null unit is accepted.